The test database setup truncates a hard-coded list of table names, so it falls out of step whenever the schema gains or loses tables. New tables keep stale rows between tests. Setup should clear every table the schema defines without anyone maintaining a separate list.

Right now the Db constructor walks a fixed array of quoted table names, from "EVENT" through "REGISTRATION_HISTORY", and issues a TRUNCATE for each. Any table added to the schema but not to this array keeps its rows across test runs. Any table dropped makes setup fail outright. The database already exposes a key_columns() function that lists the tables. I want to drive the truncation from that, so the list comes from the schema itself rather than from the test project.

I'll do it in a single anonymous DO block that loops over key_columns() and runs TRUNCATE public.%I through format. %I quotes identifiers, which keeps the uppercase names like "PATIENT" working without hand-built escaping. One caveat: if key_columns() returns several rows for one table, as with composite keys, that table gets truncated more than once. That is harmless, only wasteful. I still need to check that key_columns() covers every table the old array listed, including the link tables PROBLEM_EVENT and PERSON_ADDRESS. A test should insert rows into each table, build a new Db, and assert that each table is empty.